Disabling code issues for the active file does not survive a solution reload. Suppressions saved in the current format, which has a "Suppression" root, are not found when they are loaded again, so a file the user turned off shows its issues the next time the solution opens. Files disabled by the user should stay disabled across a save and load of the solution's suppressions. Older suppression documents without that root should still load. The existing code issue test should cover the round trip so this does not break again.

Right now, when the loader in ProviderSuppressionEngine finds a "Suppression" root, it still calls SelectSingleNode on the document for STR_ScopeSuppressions. That is a top-level lookup for "ScopeSuppressions", so it matches nothing under the new root. The else branch, kept for old documents, makes the same call. The result is that the new-format path never picks up the scopes, and only the legacy layout round-trips. The scopes that apply to every checker are written under the root by ProviderSuppression.Write under the name "ProviderSuppression". The fix is for the root branch to look for that name under root. I'll add a constant next to the existing two for it, and leave the legacy branch alone so old files keep loading. The per-provider list, STR_ProviderSuppressionList, probably follows its own path, which I should check while I'm there. I'm not changing the writer, because files already saved in the new format have to load.

The test already executes CodeIssueDisableForActiveFile and waits until the document has no issues. I'll extend it to do a full round trip:
- Get ActiveSolution and the engine by casting IssueSuppressionPlugIn.Suppression to ProviderSuppressionEngine.
- Call SaveSuppressions on the solution, then ClearSuppressions.
- Refresh and wait until the issue comes back. This step matters because it proves the clear actually cleared; without it, a load that does nothing would still pass.
- Call LoadSuppressions, refresh, and assert the document reports no issues again.

Everything runs through HostSession.WaitFor because checking happens in the background. The header comment also needs a short note saying the test now covers save and reload.